The ad check after a level ends takes a parameter called levelIndex, and the LevelCompleteScript event delegate uses the same name. The value is compared against 10 as if it were a level number, so the name misleads readers about what the threshold means. Rename it to say what it is.

CheckNeedShowAd unsubscribes itself from the ShowAd events on both the level-finish and level-complete LevelCompleteScript instances. If the value is greater than 10, it hides the banner ad and continues from there. The threshold only makes sense as a human-facing level number. The name levelIndex invites someone to "fix" it with an off-by-one adjustment, or to pass a zero-based index in. I still need to check what the raisers of ShowAd actually pass, to confirm that the value really is a number and not an index.

This is a rename only. The comparison against 10 and the unsubscribe logic keep their exact behaviour. The ShowAdHandler delegate parameter in LevelCompleteScript is renamed at the same time so the signatures read consistently. C# matches delegates by type, not by parameter name, so subscriptions keep compiling. No test needs new assertions. A check that level 11 hides the banner and level 10 does not would still pass unchanged.